The built-in property templates for the two relays (Q1, Q2) and the two switch inputs (I1, I2) are two-state properties, but they carry no meaning for their states. When one of them is picked and edited as a thing-model property, the "0值" and "1值" boxes have nothing to show, and the saved model lacks the state descriptions other tools expect. These four templates should come with ready state meanings: 0 means 断开 (open) and 1 means 闭合 (closed). That way relay and input properties are complete and readable without the user typing them in by hand.

The table of template properties fills `tlsPropertyModels` with a JSON string per identifier. Q1 and Q2 are dataType 0 with rwFlag 1, and I1 and I2 are dataType 0 with rwFlag 0. Their strings hold identifier, name, desc, dataType, an empty dataUnit and dataUnitName, and rwFlag, but no enumDesc. The property editor, when it loads a property, treats two-state types as ones whose enumDesc must hold at least two entries, which fill the 0-value and 1-value boxes. Its comment says so, and it sets the labels to "0值" and "1值" for that branch. So a template that is two-state but has no enumDesc goes against what the editor assumes. It probably leaves those boxes empty, or trips when it indexes into a missing list. Either way, a property built from one of these four templates is incomplete.

I could make the editor forgiving and have it supply default labels when enumDesc is missing or short. But the rule that a two-state property carries two enumDesc entries is a property of the thing model itself, not just of the form. Anything else that reads the model would see the same gap. Fixing the source data keeps the templates valid models in their own right. The editor can then keep its stated precondition. So I'll give each of the four templates an enumDesc array with value 0 described as 断开 and value 1 described as 闭合. Those words fit both a relay output and a dry-contact input, so one pair serves all four.

The strings are C# verbatim literals, so every JSON quote inside must stay doubled. The array nests objects with value and valueDesc keys, and a missed quote there would make the whole template fail to parse. I'll put enumDesc right after dataType and leave every other field untouched. rwFlag stays 1 for the relays and 0 for the inputs, and dataUnit and dataUnitName stay empty. The other templates in the visible part of the table (Lux, V, I, WindSpeed, WindDirection, Coordinate) are not type 0, so they need nothing. I still need to look over the rest of the table for any other dataType 0 or enum-typed entry that lacks enumDesc. The editor now also treats type 4 as two-state, so such entries would have the same gap.

I should also check where these template strings are deserialized. The model class needs an enumDesc member the JSON maps onto, with value and valueDesc fields. The editor already reads enumDesc for existing properties, so it probably does, but I should confirm the names match exactly.

A test should parse each of the four templates and assert a few things. enumDesc has exactly two entries, their values are 0 and 1, and their descriptions are 断开 and 闭合. The test should also check that the other fields, especially rwFlag, are unchanged. A second test should load one of these templates into the property editor as a type-0 property. It should check that the 0-value and 1-value boxes show 断开 and 闭合 rather than staying empty.